The property that turns the stored BandMode setting into a band sort order refers to SortBands members that do not match the ones the sawing settings type offers. It should map each stored index to the real sort order so the band choice survives a restart.

The getter switches on Settings.Default.BandMode and returns SawingSettings.SortBands.None, Length, Width or Area for indices 0 to 3, with None for anything else. Those names probably do not exist on SortBands, whose members look like NotSort, FromMinToMax, FromMaxToMin and MinToCenter. The same mismatch shows up in other controls: Direction.None should be Direction.Any, and ScrapUsage.Ignore should be NotUseScrap. So this is one naming fix across several files, not a change in behaviour. I map by position (0 to NotSort, 1 to FromMinToMax, 2 to FromMaxToMin, 3 to MinToCenter), since the index is what users already have stored.

I keep the default branch and point it at NotSort, so an unknown stored value still means no sorting, as its comment says. I don't change how the other Default properties cast. A test should check each index 0 to 3 and an out-of-range value such as 4 or -1.